Copying a VersorgungsstatusErgebnisDetail with DeepCopy does not fully separate the copy from the original. Both still share the same Vorher and Nachher breakdown objects, so editing one result's before/after split quietly changes the other. DeepCopy should give a copy that is independent in these parts.

Right now DeepCopy on VersorgungsstatusErgebnisDetail only calls MemberwiseClone. Its doc comment even says the copy shares the same Vorher and Nachher instances. Those are VersorgungsstatusErgebnisDetailAufteilung references, so the method's name promises more than it does. Any caller that copies a detail and then changes its Aufteilung also changes the source.

I keep MemberwiseClone for the value-like members and then replace Vorher and Nachher with their own copies. I use the null-conditional operator so that a missing Vorher or Nachher stays null and does not throw. This means VersorgungsstatusErgebnisDetailAufteilung needs a DeepCopy of its own. If it holds reference members, that copy has to go deep too. That class and its method still need a look or need to be written.

I also want to check whether VersorgungsstatusErgebnisDetail has other reference members that should be cloned. I update the summary comment to describe the new behaviour.

A test should copy a detail, change fields on the copy's Vorher and Nachher, and confirm the original is unchanged. It should also check that the instances are different, and that null Vorher and Nachher survive the copy as null.